The button and element interfaces carry a pile of alias properties for the neighbour map and the ID, such as navigation, buttonData, navData and elementName. Menu code uses these aliases inconsistently. Menus should reference the map and ID by one name only, and the aliases should go away.

IButton exposes several default-implemented properties (navData, navigation, buttonData, currentMap, buttonMap, bsn, plus an oddly named one, ࠊ, whose purpose is unclear). All of them except ࠊ just return map; ࠊ returns ID. IElement also has elementName, which returns ID. Windows pick whichever alias suits them. ExtrasWindow wires its vertical wrap through navigation and opens the staff roll by elementName. Other windows use buttonData, or keep local wrappers like controller, menuController and mActiveButton. Because each alias is a plain passthrough, I can rewrite every call site to map and ID without changing behaviour, then drop the aliases from the interfaces.

Keeping the aliases and marking them obsolete would leave the same confusion in place, so I am removing them outright. In ExtrasWindow, the comic, staff and back buttons should still link to each other the same way, and left and right should stay null. Removing the aliases means any remaining caller fails to compile. I still need to grep the other windows for every alias, including the odd one. A quick check should pin down that Extras navigation wraps between comic/staff and Back, and that the credits window still opens by its ID.